Two issues. Players below gate level 1000 never get the newest entry in the low-level selection range, which now has one more item. The distance sort of nearby enemies also sometimes leaves them out of order, so the nearest enemy is not reliably first.

For `gateLevel < 1000` the code sets `min = 1` and `max = 25`. The new entry needs to be reachable, so `max` becomes 26. I still need to check how `min` and `max` are used later. If they go into an exclusive-upper-bound random call, 26 admits index 25; if the bound is inclusive, it admits 26. Either way this tier's range grows by one and the other tiers stay as they are. I should also confirm that whatever `max` indexes actually holds that many entries.

The sort is a bubble sort over `disArray`, but the inner loop starts at `k = j`. On later passes it never compares the lower indices again. A small value can move left only one slot per pass, so it can get stuck past index 0 and the nearest enemy may not come first. Starting `k` at 0 makes every pass a full sweep, which sorts correctly. Shrinking the upper bound by `j` would be a cheap extra, but the list is small, so I'm keeping the fix minimal and leaving the swap body unchanged.

A test should feed reversed and already-sorted distance lists and assert ascending order, with the nearest at index 0.